The tool-side data classes, such as the function curve data with its list of keys, need to build with a C# compiler that does not accept initialized auto-properties. Each class must still start with the same defaults, for example an empty list, so that content and XML loading keep working.

Today `FunctionData.Keys` is an auto-property with an initializer that assigns a new empty `List<Vector2>`. That initializer syntax is probably the one thing stopping these pipeline classes from building under the older language level the tools are compiled with. The same pattern shows up in the story, character, item, AI and particle data classes, so they all need the same fix together. I will move each default into a private field, initialized where it is declared, and have the property read and write that field. I considered dropping the initializer and creating the list in a constructor instead, but that adds constructors to classes that have none today. It would also spread the default away from the property it belongs to.

Behaviour has to stay identical. The public setter must remain, because XML deserialization probably depends on it. The default must still be an empty list rather than null, since callers likely add to `Keys` without checking for null. Non-list defaults follow the same rule: `HealthPoints` keeps its value of 100. A test should check three things. A freshly constructed `FunctionData` has an empty, non-null `Keys`. Assigning a list through the setter stores exactly that instance. Deserializing XML that omits the element still leaves an empty list.